Changing a single app setting through UpdateAppSettingAsync edits the cached configuration object directly. If saving then fails, the in-memory settings already carry the new value and no longer match the file. An update should leave the cached settings untouched until the save succeeds.

Right now UpdateAppSettingAsync takes the object returned by LoadConfigAsync and changes a field on one of its sections according to the section/key switch, then passes it to SaveConfigAsync. LoadConfigAsync probably returns a cached instance, so the switch mutates shared state. Any other reader sees the half-applied change before it is persisted, and if the save throws, the cache and the file disagree. I want the switch to work on a private copy.

I'll build a new ConfigData and give it JSON-roundtrip copies of the Email, Telegram, Bale and Sms sections, since those are the ones the switch writes into. Pingers stays shared by reference, because this method doesn't touch it. A generic helper returns null for a null section, so a missing section remains missing. I still need to check whether SaveConfigAsync updates the cache on success. A test should show that the cached object is unchanged when the save fails, and that it reflects the new value once the save succeeds.